When a style library file begins with an XML declaration or a comment, none of its StyleSets are found. This happens even though the library name is read correctly. Loading should find StyleSets under the root element whatever comes before it, so that ordinary, well-formed library files work.

Right now the loader takes `doc.FirstChild` as the Library node and looks for StyleSets under it. With a leading `<?xml ...?>` declaration or a comment, that first child is the declaration or comment node, not the Library element, so nothing is found. The name, though, comes from `doc.DocumentElement`, so the two reads can point at different nodes. My fix is to use `doc.DocumentElement` for `libraryDeclNode` as well, which skips any prolog nodes. The alternative would be to loop over the children looking for the first element, but that only rebuilds what `DocumentElement` already gives.

The code further down that uses `libraryDeclNode` still needs a check, in case it depended on the old node. A test should load a file with a declaration, one with a leading comment, and one with neither. Each should find the same StyleSets and the same name.